Under Mono, the hex editor control has two problems. Some typed hex digits such as 'b' never reach the editor, because the host menu swallows them as mnemonics. Constructing the control can also crash in the size-change handler before character metrics exist. The editor must receive every typed character and construct reliably.

Right now the constructor hooks ClientSizeChanged to ControlSizeChanged before it calls UpdatePresentation for the first time. ControlSizeChanged divides by pxCharHeight, and that value is only set by UpdatePresentation. UpdatePresentation calls CreateGraphics, and on Mono that call can already raise ClientSizeChanged. The handler then runs with pxCharHeight unset and divides by it. Guarding the division inside the handler would hide the ordering issue. I'd rather attach the handler just after the first UpdatePresentation so it never sees uninitialised metrics. That call is already placed after content and viewOptions exist, so moving the subscription past it keeps the existing ordering constraint intact.

For input, Mono treats a plain letter like 'b' as a menu mnemonic, so the editor never gets the key press. Overriding IsInputChar to return true claims all characters for the control. Control combinations still go through ProcessCmdKey to the base class, so host shortcuts like Cut and Copy should keep working, though I should check that Alt mnemonics still behave. A test should type a through f in a form that has a menu and confirm each digit is entered. A second test should construct the control and check that it does not throw.